Deleting customers goes through the transaction-delete path, though customers are list records, so deletes can fail. After a customer add or update is read back from QuickBooks, the returned record can be stale or wrongly labelled. Callers need deletes that work and accurate returned records.

Today the delete branch for a customer calls DeleteTxnRecordFromQB with the ListID. Customers are list entries, so this probably builds the wrong kind of delete request. I'm switching to DeleteListRecordFromQB, as the Employees, Vendors, ItemFixedAssets and ItemPayments classes do. The _requestID increment and Continue For after it stay as they are, so request numbering does not move. Deleted records still never enter the returned list.

The read-back walk passes True, False into WalkCustomerQueryRs and appends to tempCustomerList. If that list already holds a record, the caller would take the older entry through First. The True flag probably also labels every record as an add. This walk matches the custom-field re-read in the other classes. So I clear the list first and pass False, False, which follows their pattern. Whether the earlier walk should pass add/update flags from aCustomer.Operation, as the siblings now do, still needs a look.

Tests should check three things. A customer delete sends a list-type delete. An update that rewrites custom fields returns only the refreshed record, with its custom values. Failures still advance the request ID.